Several data-access methods in the BelraBex namespace cast the result of ExecuteScalar to Object before storing it in valObj. ExecuteScalar already returns object, so the cast does nothing except add noise and trigger redundant-cast warnings. Clean these call sites up so the intent reads clearly and the warnings go away, without changing how any value is read or converted.

In four places the code builds a SqlCommand from strInfo or strQuery, calls ExecuteScalar, and wraps the result in an explicit (Object) cast before assigning it to valObj. ExecuteScalar returns object, and valObj is probably declared as Object, so that outer cast has no effect. After it, each site checks valObj against null and DBNull.Value and then unboxes it to Decimal, or to Int32 for pInvoiceID in the invoice lookup. Those unboxing casts are the meaningful ones and stay exactly as they are.

I am only dropping the redundant outer cast. I am not touching the null/DBNull guards or the typed unboxing, and I am not reshaping the command creation (for example with using blocks). Behaviour does not change, so a test only needs to confirm that the existing queries still return the same Decimal and Int32 values, including the case where nothing is found and val or pInvoiceID keep their defaults. Any other ExecuteScalar calls in the file probably deserve a quick look for the same pattern.